The visuals tests only check that a car reports itself as in view a couple of frames after a hand-built race starts. Nothing checks what a player actually sees when a campaign race is started from the race selection screen. Two things should be covered. A car that is on screen from its first frame should lay skid marks when it slides round a corner. The bonus campaign's night race should load the night track with night lighting, and only the player's car should have its headlights on. Without these checks, either could break unnoticed.

Today `CarKnowsWhenItIsInView` gets a `PhysicsVehicle` from `StartRace( false )`, waits two frames and asserts `car.Visuals.IsVisible`. That only proves a flag is set. It doesn't show that visibility leads to anything, such as skid marks. `StartRace` also probably builds its own race rather than going through the race selection path, so it never loads a campaign's track scene or its render settings. I want tests that start a race the way the race selection screen does and then check what comes out.

I'll write a small static helper for this. It instantiates the race control from `Resources.Load( Stage.c_raceControlPrefab )` and waits one frame so its components wake up. It then calls `GameManager.RaceSelected` with the first race of the requested tour of `Stage.Campaign( name )` and runs for the given number of seconds. Finally it reads the cars back from `RaceManager` through `NumRacers` and `GetVehicle`. Going through `RaceSelected` rather than extending `StartRace` means the track loads and the cars are made by the real code, which is exactly what I want to exercise. The skid-mark test replaces the old visibility test. After eight seconds of the single-player campaign's first race, a car won't necessarily be sliding on any given frame, because that depends on reaching a corner. So it polls one frame at a time, up to 300 frames, until any `SkidMark` reports `IsActive`. It asserts only that one did, not which car laid it.

The night test uses the bonus campaign's first tour. It should pin down four things. The loaded level is `Stage.c_nightTrackScene`. `SceneSettings.RenderSettings.m_night` is true. The single car with `IsLocalHuman` has exactly two `Light` components under its visuals. Every other car has none.